The CSV statistics parser picks its parsing mode from the wrong date scale. Five-minute statistics are forced into top-N totals with their first column dropped, so their time series is lost. Meanwhile, whole-period statistics are read as counts over time. The parser should treat the whole-period scale, now called All, the way the other statistics code does. Five-minute data should then parse as ordinary counts over time.

Right now `SetParserImpl` picks the count-over-time parser only when the header starts with "Date;Count;Serie" and the scale is not `EDateTimeScale.FiveMinutes`. In every other case it builds `CSVParserImpl_TopNCount` and tells it to skip the first column exactly when the scale is `FiveMinutes`. That special case is on the wrong scale. The parser-strategy factory keys the same decision on the whole-period scale, and so does the category mapping that collapses all dates onto the start date. Those places are being moved from `Total` to `All`, along with `OnlyTopNCount` becoming `None`, so this parser should key on `All` too. That keeps the two parser paths consistent. I won't add `FiveMinutes` alongside `All`, because five-minute rows are a real time series and belong in the count-over-time parser.

The `ParseParts` logic stays as it is. At `All` it still shifts by one column and rejects rows with fewer than three parts. I'll also fix the two comments that mention the five-minute scale. A test should check three things. First, a five-minute request with the "Date;Count;Serie" header gets the count-over-time parser. Second, an `All` request with that header gets top-N with the first column skipped. Third, a short row at `All` is rejected.